Opening-area tools give wrong results for doors and windows whose Width and Height are defined only on the family type, as in stock families. `get_opening_area` should report width times height for those inserts, and `get_facade_opening_ratio` should count them correctly.

Today each place that sizes an opening asks only the element itself for "Width" and "Height" via LookupParameter. Many stock door and window families keep those as type parameters, so the lookup returns null on the instance. The code then falls back to HOST_AREA_COMPUTED or whatever follows it, which gives the wrong area for those inserts. The same lookup appears in the geometry query tool, the legacy get_opening_area path and the OpeningArea helper behind the facade ratio. I fix all three the same way: fetch the type with GetTypeId and use the type's parameter when the instance has none. Checking the instance first keeps instance-parameter families working as before. I use a null-conditional on the type because an element may have no type. The positive-value checks and the fallback to the computed area stay as they are.

The test loads a model where Width and Height exist only on the types. It checks that the first two inserts, ordered by id, report 3×7 and 3×4. It also checks that the facade ratio comes out as 33/(300−33) to nine decimal places.